The guild tests do not cover the affairs screen's donate and upgrade flows. Nothing checks the shown funds and level text, the amount chosen with the number picker, the requests sent to the server, or that the picker popup closes afterwards. We want coverage so regressions in these flows are caught.

The existing A12Tests use GameRun with a JSON fixture. They drive the UI through a script via Play, then assert on the text of "show" dumps and on run.ServerLog entries such as "<- 480 [504]". I want a new Fact on the A12_members.json fixture that starts from the Guild prefix. It opens m_btn_affairs, donates with m_btn_donate and m_btn_first, and then upgrades with m_btn_up and m_btn_third. Next it presses the G_NumPop(Clone) add button five times and confirms with m_btn_sure. There are "show" snapshots in between, so I can split the output on "> show" and check each stage on its own.

The first snapshot should show funds at "6000" and the level bonus "+50成就". After five increments the picker should read "5000". After confirming, funds should read "6100", and no "G_" popup should remain. On the server side I expect two 469 requests, [0,1,100] and [1,0,5000], which pins down how the protocol is encoded. Whether those numbers match the fixture data still needs checking against the JSON.